When the game loader fails to fetch platform info, platform config, or a www resource, it leaves the loader object and its request resources undisposed. This happens on every error and retry path, so they pile up across repeated retries. Separately, a platform-info response that is not a JSON array crashes parsing. These failure paths should release their resources and, for the parse case, degrade gracefully instead of throwing.

In the platform-info coroutine, a failed request may be retried with the host rewritten from "//pl-app-" to "//pl2-app-". The code then assigns a new WWWLoader to `loader` without disposing the old one, so the first request is simply abandoned. When the request still fails, the code sets LoadPlatformError and does `yield break`, again without disposing. The www resource loop and the platform-config loader work the same way: both `yield break` on HasError and drop the loader. Since WWWLoader can be disposed, I will call Dispose before each reassignment and before each early exit. In the resource loop, the loader must be disposed before AppLoader.ShowLoadError(StartGetPlatformInfo) schedules a restart, so the retry does not run alongside the old one. The success paths still read loader.Text afterwards. I am leaving them alone here, but they probably deserve a separate look.

The `as ArrayList` cast yields null when the decoded value is not an array, and the `foreach` then throws. Falling back to an empty ArrayList gives an empty platform list instead of an exception. Whatever code follows has to cope with an empty list, and I still need to check that. Tests should cover a response that is not an array and confirm that failed loaders are disposed on every error path.